The test environment answers every form that pops up during a test. Message boxes get a scripted answer, and other dialogs get their default button pressed. A file dialog, though, is accepted with whatever name it already holds. So a test cannot choose which file an open or save dialog returns, and code paths that ask the user for a file cannot be driven to a known file. Tests need a per-test way to say which file a file dialog should be given, reset between tests like the answer hook.

Today AnswerForms walks Application.OpenForms on a timer. A form with a msgbox_text field gets Answer of its text. Any other form that has an AcceptButton gets that button clicked through BeginInvoke. For a file dialog this simply accepts the default, so the test has no say in the path. I add a static string Pick beside Answer. When it is set, the accept branch writes it into the dialog's file-name box before clicking. The reset that clears the ribbon user fields and restores Answer also sets Pick back to null, so one test's choice cannot leak into the next.

To find the name box I look for ComboBox controls among form.Controls whose DropDownStyle is DropDown, the editable kind, rather than keying on a concrete dialog type or control name. That probably matches how these file dialogs are built, and it keeps the hook generic. A dialog with no such combo is still just accepted, and so is any dialog when Pick is null, so existing tests behave as before. One thing still needs a look: form.Controls holds only top-level children, so a name box nested inside a panel would not be reached. The write happens inside the same BeginInvoke as the click, on the form's own thread, just before PerformClick.

A test should set Pick to a temp file, trigger a command that opens a file dialog, and assert that the chosen file was used. Another test should confirm that Pick is null again after the reset.